When a rate is typed before the month count on a loan whose type is not 1, the suggested instalment is spread over the price alone. The commission is ignored. For a 10,000,000 price with a commission of 600,000 over 12 months, the form suggests 830,000 when it should be 880,000. Separately, clearing the loan type makes the form throw instead of asking the user to choose one.

In this handler, loanMgam holds a base read earlier, before the commission was recomputed. The handler then updates tbCommission (600,000 in the scenario) and calls tbPrice_Validated, which refreshes tbSumPrice. The automatic split divides the stale loanMgam by count and rounds down to a multiple of 10,000. Type 1 loans should spread the price, so they are fine. Other types should spread the sum including the new commission: 10,600,000 over 12 gives 880,000 each and 920,000 as the last instalment. After tbPrice_Validated, I'll re-read tbSumPrice.Price into loanMgam when the type isn't 1. That is simpler than recomputing price plus commission by hand, and it keeps the sum field as the one source of truth. The comment about the base also needs updating.

Several places call int.Parse(cmxLoanType.SelectedValue.ToString()). When SelectedIndex is -1, SelectedValue is null, and that call throws. I'll coalesce it to "0" both here and in the save-time check, so an empty type is treated as "not 1". The existing validation can then report "نوع تسهیلات وارد نشده است" and cancel. I should check that this validation runs before anything else depends on the type. Tests should run the rate-then-count scenario for type 1 (830,000/870,000) and type 2 (880,000/920,000). They should also check that saving with no type cancels with that message and leaves tloan unchanged.